Several methods in the soft-debugger breakpoint binding code use throwaway local names such as `list`, `list2`, `tuple` and `orCreateModuleInfo`. Examples are the internal-document method lookup, catchpoint insertion, method-breakpoint insertion and the line-breakpoint check for whether binding must wait. The names say nothing about what the variables hold, which makes this already subtle logic harder to review and maintain. Please give these locals names that describe their contents, such as the exception types, the matched types or the per-document method and sequence-point pairs. Behaviour must stay exactly the same.

The file has several places where a local is called `list` just because it holds the result of a `ToList` call. In the internal-document path it holds the method mirrors returned by `myAppDomainsManager.GetMethods`. In catchpoint insertion it holds the exception `TypeMirror`s, which come either from `ForceGetTypesForName` or from the single `currentExceptionTypeInstance`. In method-breakpoint insertion it holds the types found for `breakpoint.ClrTypeName`. In the line-breakpoint branch it holds tuples of symbol document and module, and a second local, `list2`, holds the method and sequence-point pairs from `ResolveBestMethodAndSequencePoints`. The loop variable over the document tuples is just `tuple`. The module info fetched through `GetOrCreateModuleInfo` is called `orCreateModuleInfo`, a name that looks cut off the method name and reads oddly.

Nothing is broken. The problem is readability. This code has careful comments about when an empty result means "wait" and when it means "give up", and reading `list2.Any(...)` or `list.IsEmpty()` forces me to scroll back to see what is being tested. Descriptive names make those conditions read the way the comments describe them.

The names I'll use are `methods`, `exceptionTypes`, `types`, `documentsWithModules`, `documentWithModule`, `methodsAndSequencePoints` and `moduleInfo`. I considered a bigger cleanup, such as replacing the explicit generic arguments on `ToList<T>`, `Any<T>` and `IsEmpty<T>` with inferred ones, or using `var`. That would make the change harder to review as behaviour-neutral, so I'll only rename.

The one edge case is scoping. In the internal-document branch there is already a `moduleInfo` in scope, since `moduleInfo.Reader` is used there, so that method keeps its module info under that name. The new `moduleInfo` locals sit inside loops in the catchpoint and method-breakpoint methods. I need to check that neither of those methods already has a `moduleInfo` parameter or an outer local, because C# rejects a local that shadows one in an enclosing scope. The compiler will catch that if I'm wrong.

The same applies to the `case LineBreakpoint _:` section. Locals declared in a switch section share the scope of the whole switch block, so `documentsWithModules` and `methodsAndSequencePoints` must not clash with names in other cases. That is probably fine, but it still needs a look. Every use of each renamed local must be updated together: the emptiness checks, the `foreach` sources, the `SelectMany` over the types, and both `Lifetime.Intersect` arguments plus `Module.Id` in the method-breakpoint request. Because these are locals, nothing outside the methods is affected.

Since this is a pure rename, no new test is needed. The existing breakpoint, catchpoint and method-breakpoint binding tests should still pass unchanged. The main things to confirm are that the internal-document path still returns the same method list in both early returns, and that the line-breakpoint check still returns true when no documents are known.